In the hardware grid's cell-edit handler, the local variable that holds the edited cell's text is named as if it were always a name. It also carries unit text and point counts. Rename it so the code reads correctly and later edits don't misread what it holds.

Right now the handler gets the current hardware index from GetCurHard(). It reads the edited cell's text into a local called StrName. Then it switches on the column index. Column 1 passes the string to AppCommon.SetName, column 2 to AppCommon.SetUnit, and column 3 parses it with int.Parse and hands the number to AppCommon.SetPoint. Column 0 does nothing. Only one of those paths treats the string as a name, so StrName misleads anyone reading the unit or point branches.

I'm renaming it to StrValue, which fits every column, and updating its three uses. The behaviour stays exactly the same, including the unguarded int.Parse on column 3. I'm not splitting the read into a separate variable per column, because one shared local is simpler and matches how the switch is laid out. The variable is local to this method, so nothing outside it needs to change. No new test is needed, since edits in each column should behave just as before.